Under Mono the tray icon's click actions probably never run, because the handler relies on a click event that Mono's tray window may not raise. Configured single-click and middle-click actions, such as opening the settings form, should work on Mono as they do on Windows.

The form wires notifyIcon_MouseClick to NotifyIcon.MouseClick and checks for MouseButtons.Middle there. A double-click goes through a separate MouseDoubleClick handler. On Mono the tray window probably raises mouse-up and double-click events but not MouseClick, so the single-click path never fires. I will rename the handler to notifyIcon_MouseUp and hook it to MouseUp. MouseUp is raised on both platforms, so it is a better hook than a Mono-only branch. The body can stay the same because it only looks at e.Button.

The test has to raise what Mono actually raises. A single click becomes OnMouseUp. A double-click becomes OnDoubleClick followed by OnMouseDoubleClick, in that order, as Mono's tray window raises them. The test should pin down three things. A left mouse-up with these settings leaves the form hidden and changes no pictures. The double-click pair changes the wallpaper exactly once, giving two picture paths. A middle mouse-up shows the settings form. I check the middle button last so that the double-click is verified while the form is still hidden.